Image menu items and screen menu items have no label that callers can read or set. Other customization elements expose a name, so code that lists or edits these items cannot show them in a useful way. Each item should carry a settable label, and when none is given it should fall back to the name of the command it runs.

Today ImageMenuItem and ScreenMenuItem are built from a parent menu and, optionally, a MenuMacro that they reach through MenuMacroReference. Neither offers a label of its own. Other parts of this API are gaining friendly read-only accessors, such as DisplayName and MenuReference, so these two item types need a Name that the UI and scripts can use. I will store an explicit name in a private m_name field. The getter returns that field, or else MenuMacroReference?.macro.Name. That way an item with no name set keeps following its macro, so renaming the macro updates the item's label.

The property must be marked XmlIgnore. It is only a convenience view, and serializing it could change the CUI file's schema. It is also probably not read back by the loader. The null-conditional covers items with no macro reference, where the label is null. It does not guard a reference whose macro is null, so that case is worth checking. Tests should cover three cases: the explicit name wins, the label falls back to the macro's name, and the result is null when there is no reference.